When a BTC reserve problem is detected, the server-status alert keeps repeating on every later check, even after the reserve is restored. Separately, looking up a rate model before rates have loaded throws instead of returning nothing. Both should recover gracefully.

The periodic check calls IsServerAvaliable and then passes the result through CheckBtcReserve. That re-evaluation only runs while _serverStatus is NoError. Once any error is stored, it never gets recomputed, so the alert (shown when the status is not NoError and !_isClosed) fires on every check indefinitely. The fix is to assign CheckBtcReserve(status) unconditionally. Then a recovered reserve or server returns _serverStatus to NoError and the alert stops. I'm not adding a "clear on recovery" branch, because recomputing each time is simpler and keeps one source of truth. A test should run a failing check and then a passing one, and assert that the second check shows no alert.

GetRateModel calls FirstOrDefault on RateModels. If that is still null, for example before the first rate fetch, it throws ArgumentNullException. Using a null-conditional makes it return null instead. Null entries are still skipped. Callers probably need a look to confirm they already handle a null result, since FirstOrDefault could already return null when nothing matched. A test should cover RateModels being null.